When a drop-down list is opened with a mouse press and the mouse is released over one of its rows, the callback reports the wrong entry instead of the row under the cursor. Releasing over a row should select that row, close the list and call back with its index.

Today the test B15_DropDownList_MouseDownOpensMouseUpClosesAndCallsBack opens the list with a mouseDown at (20, 15), releases at (20, 35) and expects exactly one callback with entry 1. That checks that the list opens, closes and calls back once, but it does not check which row the release position maps to. So a drop-down that always reports the same index, or gets the row math wrong, still passes. The likely cause is that the row index on mouseUp is not taken from where the pointer is. That row lookup probably needs fixing in the drop-down code, and I still need to read it.

I am changing the test rather than adding a new one next to it. The release point moves to (20, 55), which by my reading of the layout is the third row, so entry must be 2. The test still checks that the list closes (shown is false), that calls is 1, and that mouseUp returns true, so closing and callback behaviour stay covered. The test is renamed to say that the release picks the row, so the name matches what it pins down.